The AI's target sort puts the farthest potential targets first, so enemies tend to pick distant targets over nearby ones. The sort should order candidates from nearest to farthest from the enemy, so the closest target comes first and enemies engage what is actually near them.

The comparison method in Ai, which sorts potential targets, currently calls CompareTo on y's distance to this.transform.position, passing x's distance. Reversing the operands like that gives a descending order, so the farthest candidate ends up at the front. The doc comment is vague too ("highest and lowest distances"), so it never says which way is intended. I'll swap the operands so x's distance is compared with y's. That gives an ascending sort, and I'll reword the summary to say lowest to highest. Another option is negating the result, but that reads worse than comparing in natural order.

The earlier part of the method, which returns before the distance check, stays as it is. Callers that pick a target from the sorted list probably take the first element, and they may have been written around the old order, for example by taking the last element. I need to check them and change any that do. A test should sort targets at known distances and assert the nearest comes first.